FTLib's text box label placement checks two display settings on every table type it knows: whether the header is shown, and whether the table is shown in the drawing frame's foreground. For the FluidTools-based table, these live behind unclear internal members and not in its display properties. They should be ordinary, copyable, comparable display settings that the label code can read.

DisplayProperties already holds the table's view settings: scale, rotation, row count, font and spacing factors. CreateCopy duplicates them, and the equality method compares them field by field. The label placement code in FTLib reads header visibility and frame-foreground visibility for the other table types through their header_visible and show_in_cc_fg flags. For the _f35ae_ table it reaches into definition._f5dbb_ with unclearly named members. I would rather keep these two settings alongside the other display settings, so the label code can read definition.View.Display.HeaderVisible and ShowInFrameForeground, and I will update those two call sites to match.

I am adding two plain bool auto-properties. They default to false. The equality check has to compare them as well, or two displays that differ only in these flags would count as equal. CreateCopy needs a look to confirm it copies the new fields, which it probably does if it uses a memberwise clone. Serialization and other places that build DisplayProperties probably also need checking. A test should toggle each flag and assert that equality fails, and that a copy keeps both values.